When a signature is captured with ReturnImageFormat set to pcl and the PCL conversion service can't be reached, the dialog quietly returns the TIFF bytes encoded as if they were PCL. Callers get a wrong image with no warning. A failed conversion should instead surface as an error and return no image.

Right now, after saving the image to memStream, the capture code calls ConvertToPCL(ref memStream) when _pclImage is set and ignores the return value. On a WebException the stream still holds the TIFF bytes, and those get BinHex-encoded or otherwise encoded and handed back as the PCL result. I will check the return value and throw "PCL conversion failed" when it is false. That reuses whatever failure path already runs below, so the user probably sees an error and the caller gets an empty string. I prefer this to falling back to TIFF, which would mislabel the format, and to adding a separate return code that every caller would then have to handle.

The test drives SignatureCaptureDlg with /ReturnImageFormat:pcl, where the service is unreachable from the test environment. It signs, clicks btnAccept, and asserts two things: an error mentioning PCL is recorded, and the returned image is string.Empty rather than the TIFF data.